The chart colour code doesn't build. It refers to `ChartMaterialType` members under several names that don't match each other (`SolidColor`, `GradientColor`, `Material`, `SOLID`, `Solid`). Every reference should use the enum's actual names (`Color`, `Gradient`, `Texture`) so the project compiles again and colour items keep working.

This method casts `data.colorType` to `ChartMaterialType` and switches on `SolidColor`, `GradientColor` and `Material`. A solid colour is parsed from hex into `_rawImage.color`. A gradient loads a texture named by the first comma-separated field of `colorData`. The material case loads a texture named by the whole of `colorData`. Other files spell the solid member differently, as `SOLID` or `Solid`, while one panel switch already uses `Gradient`. So the enum's declared names are probably `Color`, `Gradient` and `Texture`, and the stale spellings are what break compilation.

I'm changing the references rather than adding alias members to the enum. Aliases would keep several names for one value and invite more drift. The underlying values don't change, so stored `colorType` integers and the `(int)` casts in the panel switch still select the same branches.

While I'm at it, the other enums show the same drift: `eFixedFormCorner.TOP_LEFT`, `FormInsertDirection` `LEFT`/`RIGHT`/`ABOVE`/`BELOW`, and `FillingType.Color`. Those references need aligning to their declared names too.

A test should build the project. It should then check that each stored colour type reaches the solid, gradient or texture path respectively.